In the user control that merges exam history into the list of papers, the loop variable is called `ddd`, which says nothing about what it holds. Readers have to trace back to see it is a paper entry. It should get a descriptive name, and behaviour must not change.

The loop goes over `ds`, the list of `EarmarkedExciseVO` entries built just above it. For each one it searches `exams` for an item whose `No` equals the paper's `No`. On a match it copies `Score` and `Times` and sets `GradeLavel`: 1 from 80, 2 from 60, otherwise 3. If nothing matches, `GradeLavel` is 0, meaning the paper was never taken. The name `ddd` hides the fact that each element is a paper. The nearby comments already speak of "the paper number", so I will call the variable `paper`.

This is a rename only. The matching condition, the grade thresholds, the `found`/`break` logic and the `GradeLavel` property name stay as they are. `GradeLavel` looks misspelled, but it is a member of the VO and probably used elsewhere, so I leave it. Related cleanups in other files mostly get similar descriptive renames. No new test is needed. Existing behaviour, such as a score of 75 giving grade 2 and an unmatched paper giving 0, should still hold after the rename.